When an imported error-code row names its device by title alone, with no leading "N-" index, the device is not resolved and only the raw ErrorDev text is kept. Such rows should resolve to the matching device, as the loader already does for codes without a devindex.

Today the import parses ErrorDev by finding the first '-' and reading the numeric prefix as a 1-based index into the type's Devs. DevIndex gets stored even when it is out of range, but Device is set only for 1..Devs.Count. Text with no '-' or no numeric prefix leaves Device null and DevIndex 0. Yet the grid and the export show the plain device title, so round-tripping an exported sheet loses the device link. The loader already resolves a code without a devindex by name, and I want the import to behave the same way.

I'll add a fallback after the index parse. If Device is still null, DevIndex is 0 and ErrDevType.DevType is not null, I set Device from DevType.GetDevByName(ErrorDev). Checking DevIndex == 0 keeps an out-of-range numeric index from being reinterpreted as a name. A title that matches no device probably stays null. I'll also update the comment. Tests should cover: a bare title resolving to its device, "2-xxx" still selecting Devs[1], an out-of-range index leaving Device null, and a null DevType not throwing.